Copying or pasting curves to the clipboard can fail with a null reference when a pasted component has no discrete object adapter. Building the curve clipboard entry needs to handle that case and still carry a sensible comment, so clipboard operations don't crash.

In the object initializer that builds each curve clipboard object, several other fields guard against null, for example pljs and pljes. Comment, though, reads discreteObjectAdapter.Comment without any check. When discreteObjectAdapter is null for a pasted component, that dereference throws, and the whole copy loop fails before the entry is added to curveClipboardObjectList. The fix is to fall back to removedElementInfo.Comment when the adapter is missing. That object is probably already in scope here and holds the comment for elements that were removed and are being restored. I'm choosing this fallback over string.Empty, which the neighbouring fields use, because it keeps the user's comment instead of quietly dropping it.

I still need to confirm that removedElementInfo is never null on the path where the adapter is null. If it can be, that path needs a guard as well. A test should pin down that pasting a component with no adapter produces a clipboard entry whose comment comes from removedElementInfo, and that the normal path still takes the comment from the adapter.